The logic that turns the confirmation page's error message into an order result and status text lives in ClassTachibanaE, so ClassTachibana has to reach into the E variant to classify its own order errors. The dependency runs the wrong way. I want ClassTachibana to own ErrorMessageResult1, with ClassTachibanaE and the tests calling it there. Every message must keep mapping to exactly the same status text and result code as today. That includes the short-funds cases that depend on the abort option, and the fallback that echoes an unknown message.

Today ClassTachibana reads the text of errorMessageArea after the order button and passes it to ClassTachibanaE.ErrorMessageResult1. ClassTachibanaE's Error_Check1 strips the JSON quoting, then calls the same shared routine. The routine is a chain of InStr checks. A wrong second PIN or out-of-hours gives -2. Margin not allowed or an unsupported settlement type gives 0. Quantity, price, tick, price-limit, position and holding problems give -1. Short buying power or short new-position capacity gives -2 when m_option_余力不足時中断 is set and -1 otherwise. Anything else becomes "失敗(" & sw & ")" with 0.

The classification is about the page both classes drive, and ClassTachibana already uses it. It makes more sense for ClassTachibana to hold it and for the E class to borrow it, not the other way round. I will define the shared routine in ClassTachibana as Friend Shared so its call site there can drop the qualifier. ClassTachibanaE's Error_Check1 will then call ClassTachibana.ErrorMessageResult1, and its own copy goes away. Keeping two copies is not an option, because the message table would drift.

While moving it I will write the combined conditions as separate ElseIf branches. That covers the two margin-buy messages, the two short-sale-prohibited messages, and the If(...) ternaries for the abort option, which become plain If/Else. Each pair of branches sets the same status and result, and the order of checks is unchanged, so a message that matches the first condition of a former Or still takes the same outcome. The two-part checks for short funds stay as And of two InStr calls. Both InStr calls are evaluated, but they have no side effects.

The routine reads m_option_余力不足時中断 from a Shared context. That field probably is shared and visible to ClassTachibana. I still need to confirm where it is declared and that it is reachable without qualification from this class. If it is not, the qualification has to change.

Callers that pass an empty string behave as before. ClassTachibanaE still only calls the routine when sw is non-empty. ClassTachibana passes innerText directly, so an empty area would still fall through to "失敗()" with 0. The move does not change that, and I leave it for separate attention. The separate "失敗(005)" branch for an unknown page in ClassTachibana keeps setting result to 0. The doc comment on Error_Check1 should name ClassTachibana.ErrorMessageResult1.

The test helper in ClassTachibanaETests currently calls ClassTachibanaE.ErrorMessageResult1 between SetOptionYORYOKUAbort calls, so it has to point at ClassTachibana. The tests should pin down:
- each known message's status text and result code;
- both margin-buy variants and both short-sale variants mapping identically;
- the two short-funds messages returning -2 with the abort option on and -1 with it off;
- an unrecognised message being echoed inside "失敗(...)" with result 0.

The helper resets the option in Finally, so the other cases stay unaffected.